Some of the helper tests do not test anything the project itself defines. They pin how the activity constraint union compares, equates and hashes, and what various records and unions print from ToString, such as "StartMinute = 480" or "HoursPerDay = 8.0". That is generic behaviour of the language's records and unions, so these tests break on formatting details and add nothing about scheduling or calendars. I want the helper tests cut back to the project's own logic, keeping the calendar interval shift check.

Past the earlier tests, the helper test file has three checks. The first, ActivityConstraintsCompareByCaseThenDate, asserts that ActivityConstraint.NewStartOn values are equal and hash alike for the same date. It also asserts that they order by date, that they sort before AsLateAsPossible, and that they differ from NewFinishOn. The second is a separate ToStringTests class. It asserts substrings of the printed forms of EarlyDateConstraint, ActivityConstraint, a CreationError case, WorkShift and TimeConversionFactors. Everything these two check is structural equality, ordering by case then field, and the default "%A"-style printing. None of it is code the project writes. The ToString assertions depend most on that format, down to "8.0" for a float field.

I could rewrite them to go through whatever code actually uses the ordering or the printed text. Nothing here shows such a caller, though, and that would need a look elsewhere. Deleting both is simpler and drops no project behaviour. The third test, CalendarIntervalShiftsUseExceptionsOnTheirDay, calls Calendars.getCalendarIntervalShifts. It checks the day count and shift offsets for an interval with an exception day, which is real project logic, so it stays.

Removing ToStringTests means the HelpersTests class has to close properly right after the surviving calendar test. Afterwards I should check whether any using directives only served the removed tests, such as whatever brings in EarlyDateConstraint or CalculationScheduleModule, and tidy them if so. Other test files are being trimmed in the same spirit, so the whole suite should still build and pass once it is done.